Every screen that opens the progress-notes dialog decides its final `Initialize` flag by comparing `CheckAccess` against a bare `2`. The number hides which access level is meant and invites drift between screens. The check should name the access level while behaving exactly as before.

Today this handler builds `frmComments` and passes `false` as the last argument when `CheckAccess("MDS Entry", "Progress Note", 0, false)` returns 2, and `true` for any other result. The same literal comparison is copy-pasted into many MDS screens, the Census transfer note, and the `> 2` gates inside the care-plan comments code. The comments around these calls describe the rule only by the bare number 2, or not at all, so a reader cannot tell which permission level is meant. I'll compare against `(int)AccessLevel.READ_WRITE`, which names the level.

I'm keeping the `? false : true` form rather than rewriting it as a negated comparison. That keeps this a pure rename across every call site, with nothing behavioural to review. Whether the nearby comments match what the flag actually does still needs a look, but that is separate from this change. The one hard requirement is that `AccessLevel.READ_WRITE` equals 2. Otherwise both the equality checks and the `> 2` checks quietly change meaning. A test should pin that value, and should check that the dialog flag is `false` exactly at that level and `true` for the levels on either side.